After a user confirms deleting a recording in My TV, it keeps showing in the Recorded list until the deletion is synced and the app is reopened. It should leave the list straight away, so users don't think the delete failed or try it again.

Deleting a recording probably queues a PendingRecordingRow with IsAdd false, but the method that feeds My TV's recorded/planned lists only filters RecordingRow by IsRecorded. It returns every matching row, pending delete or not. GetRecordingRowsExcludePendingDeletes already holds the right filter: it loads the non-add pending rows and skips any LocalId in that set. I'll move that filtering into a shared private helper and call it from both places. That is better than copying the query a second time, and it keeps the pending-delete rule in one spot. The other path only runs on whatever the IsRecorded filter lets through, so planned items are covered as well.

For the test, the existing delete test already checks the list after a restart. I'll add a screen capture right after confirming the dialog. Then I'll assert "Tea Time Quiz" is absent between #my_tv_tabs and #menu_action_home in that same run.